The advanced-management code in the MSRP excavation module has built up clutter that makes it harder to read and review. SQL strings are pieced together from literal fragments that are really one fixed string. Casts convert values to types they already have, such as RGB colors cast to the color interface or a text symbol cast to its own type. There are stray double semicolons. I want this file cleaned up so each statement says plainly what it does, with no change at all to the SQL sent to the database or to the symbols built.

The file does two kinds of work that matter here. It reads and writes a user's WFMSetting row, keyed by LoginID, in a table whose name is computed at runtime into strTable. It also has a set of static helpers that build ArcObjects symbols for lines, arrows, markers, text and fills from IRgbColor arguments. Both parts work. The trouble is that they carry noise that suggests something is going on when nothing is.

In the settings code, the SELECT and UPDATE texts are built as "SELECT " + "WFMSetting" + " FROM " and " SET " + "WFMSetting" + "=@WFMSetting" + " WHERE …". That reads as if the column name were a variable, but every piece except strTable is a literal. I'll fold the literals into single strings and keep strTable as the only concatenated part. The spacing has to stay exact: "SELECT WFMSetting FROM " + strTable + " WHERE LoginID=@LoginID", and " SET WFMSetting=@WFMSetting WHERE LoginID=@LoginID". The resulting command text should be character-for-character what it is today.

The parameter lines use (object)UserLoginID ?? "" and (object)this.m_UserLoginID ?? "". The object cast only widens the static type before the coalesce. A null still becomes an empty string, and AddWithValue takes object anyway, so dropping the cast leaves the bound value the same. This depends on both fields being strings; if either were a non-string reference type, ?? "" would not compile without the cast. I expect they are strings, but I'll confirm the declarations while I'm in there. I'm not changing the empty-string fallback to DBNull.Value, even though other places in the namespace use DBNull. That would change which rows match, and this is meant as a cleanup only.

In the symbol helpers, every (IColor) cast on an IRgbColor goes away. In ArcObjects, IRgbColor derives from IColor, so assigning it to a Color or OutlineColor property is an implicit reference conversion. The cast adds nothing. GetTextSymbol-style code returns (ITextSymbol)pSymbol where pSymbol is already declared as ITextSymbol, so that cast goes too. I'm leaving the declared types as they are, such as ISimpleLineSymbol and ICartographicLineSymbol, and the assignment order as well. Only the redundant conversions change, so the COM calls made stay the same. The stray "null; ;" in the byte[] declaration becomes a single terminator.

I'm deliberately not going further, for example by putting the table name into a parameter or restructuring the helpers. Table names can't be bound as SQL parameters, and anything beyond removing redundancy would turn a tidy into a behavior change that needs its own review. The same kind of tidying is going on in sibling files in this namespace: dropping a doubled null check, inlining a literal 0 into a WHERE clause, removing an unused local. This file should follow the same restrained standard.

To check it, I'd want a test, or at least a debugger comparison, that captures the command text and parameter values for both the read and the upsert paths. A null login ID should still bind "", and the SQL strings should match the current output exactly, including the spaces around SET and WHERE. For the symbol builders, a quick check that the color set on each symbol reads back with the same RGB values confirms nothing was lost with the casts. A clean build with no new warnings rounds it off.